Stopping a chat reply in the add-in's chat panel is unreliable. If I press Stop and send again quickly, the earlier request's cleanup resets the new request's state and token. A cancelled send seems to drop more history than it should. A request timeout is handled like a user cancel, so the backup model and the plain fallback are never tried. The plain fallback keeps streaming after Stop. Clearing a failed reply can delete an assistant reply from an earlier round, and trimming long histories leaves orphaned tool results. Stop and history cleanup should affect only the current round.

Today the send handler stores a new CancellationTokenSource in the `_cts` field. Each retry stage reads `_cts.Token` from that field when it starts. The finally block always resets `_isChating`, the loading status, the send button and `_cacheTextBoxText`, then disposes `_cts` and clears it. StopChat does the same resets and also disposes and clears `_cts`. If a new send starts before the old handler has unwound, the old finally disposes the new send's source and turns off its UI. A later stage of the old handler that reads `_cts.Token` can also find the field null or disposed. I want to capture the source in a local `cts` and use it for every stage. The finally block should reset shared state only when `_cts == cts`, meaning no StopChat and no newer send has taken over.

The cancel handling has two problems. First, both `catch (OperationCanceledException)` blocks call `RemoveLastUserMessageFromHistory`. StopChat already removes the user message, and I am not changing that part of it. So a user cancel probably removes two user messages, the second one from an earlier round. Second, a timeout inside the HTTP or tool pipeline also raises an OperationCanceledException. That skips the backup kernel and the plain fallback and still strips the user message. I'll filter both catches with `when (cts.IsCancellationRequested)` and drop the removal call. A real Stop then returns quietly and leaves the history cleanup to StopChat. A timeout falls through to the general exception catch, which probably moves on to the next tier.

The plain-streaming fallback goes through GenText, which takes no token. After Stop it keeps reading the stream and updating the message. I'll pass the policy's `ct` into GenText and on into the streaming call. In the other file, StreamChatAsync is gaining an optional CancellationToken that it hands to SendAsync, so reading stops once the token is cancelled. I'll also guard against a null `kernel`: the first tier then yields null instead of calling RunWithAutoToolCallsAsync, and the backup and fallback still get their turn.

History cleanup needs the same round-scoping. `RemoveLastAssistantMessageFromHistory` searches back to the newest Assistant message anywhere. If the current round produced none, it deletes the previous round's answer, and it leaves this round's tool results behind. I'll walk back only until the last User message and remove both Assistant and Tool entries in that range.

TrimChatHistory counts only User and Assistant entries and steps past everything else. Trimming can therefore remove the assistant message that made a tool call and leave its Tool results at the head of the history, which the model endpoint probably rejects. I'll remove Tool entries as they are met during the trim. I'll also keep the loop going past the point where the count reaches zero, as long as the next entry is a Tool message. System messages are still skipped. I'll update the doc comments to match, and the sibling chat panels in the other files get the same treatment.

Tests should cover these cases:
- Stop, then an immediate resend: the first handler's finally leaves the second send's `_cts`, button mode and loading state untouched.
- A user cancel leaves exactly one fewer user message than before the send.
- An OperationCanceledException without a cancel request reaches the backup kernel.
- Cancelling during the GenText fallback stops further UI updates.
- `RemoveLastAssistantMessageFromHistory` with no reply in the current round keeps the earlier reply.
- Trimming a history that contains tool calls leaves no Tool message before its Assistant call.